The localization file move and copy routines treat every IOException as "the destination file already exists." When the failure has another cause, for example the source has vanished or a directory already exists, they delete or overwrite files wrongly or hide the real error. Other I/O failures should surface as errors.

In the move path, any IOException from the move leads to deleting absoluteFilePath and retrying the move, on the assumption that the destination was an existing file. If the exception had another cause, that delete can destroy a good destination file and the real error is lost. In the copy path the catch for a missing directory calls Directory.CreateDirectory unconditionally. The IOException catch then goes into the unique-name or overwrite handling even when the source or destination file isn't actually there.

My plan is to check the assumption inside each catch and rethrow with a bare throw when it doesn't hold. That keeps the original stack, and the outer catch (Exception ex) still sees it. The move fallback only runs if the destination file exists. It also becomes Copy with overwrite followed by deleting the source, rather than delete-then-move, so the destination isn't gone if the second step fails. Directory creation rethrows if the directory already exists. The collision branch requires both sourceFilePath and absoluteFilePath to exist. Tests should cover an existing destination (overwrite still works), an IOException with no destination file (it propagates), and a missing source in the collision path.